The mission-end request sends its app version from a global value that may not match the running build, and its server-time offset code no longer fits the response's `server_time` type. It should report the real app version and keep the clock offset correct.

Right now the mission-end request copies `GlobalData.app_version` into `request.app_version`. That global is a stored value, so it can drift from the build that is actually running. The server then sees the wrong version. I will read it from `TBversion.GetAppVersion()` instead, so the value comes from the build itself. `res_version` and `uuid` are still filled as before. The mission-start request fills its fields the same way, so it needs the same edit. Other call sites still need a look.

On success, the response handler sets `LocalTimeUtility.ServerUnixTimeOffset` to `_response.server_time` minus the local Unix timestamp. `server_time` is probably no longer a `long`, which makes that subtraction awkward or ambiguous. I will cast it to `long` explicitly. That keeps the meaning "server minus local", so a positive offset still means the server is ahead. Mission start gets the same cast. Real timestamps fit in a `long` without trouble.

A test should check two things: the sent `app_version` equals the build's version, and the offset equals the server time minus the local time.